The BinarySearch helper takes its collection as a parameter named `item`, even though it is a whole ObservableCollection of wallpapers. The name reads like a single element and makes the search logic harder to follow. It should be named plainly as a collection, with behaviour unchanged.

BinarySearch takes an ObservableCollection<WallpaperModel> and a title string `x`. It throws ArgumentNullException when `x` is null. It then bisects between 0 and Count - 1, comparing `x` against each midpoint's Title with string.Compare. The collection parameter is called `item`, so an expression like `item[i].Title` reads as indexing into one wallpaper. That is misleading next to the doc comment, which talks about the collection and its titles. A sibling BinarySearch in another class uses the same singular name, and I'll rename it there too so the two stay consistent.

I'm renaming the parameter to `items` and updating every use inside the body. The bounds, comparison and return values stay exactly as they are. This is a pure rename of a private method's parameter, so callers pass arguments positionally and shouldn't need any changes. I'd still grep for named-argument calls using `item:` to be sure. Existing tests, if any, should pass untouched, because there is no behaviour change to pin down.